When a bonus piece is created, its effect style is chosen by comparing the bonus type against the old Regular3_2 boundary. Bonus types are now named by match shape: HMatchFour, VMatchFour, MatchL, MatchT, MatchFive and MatchSix. The style split should follow that naming, with four-in-a-line and L/T bonuses getting style 1 and the five- and six-match bonuses getting style 2.

Right now the code building a BoardPieceInfo for a new bonus sets effectType to 1 when bonusInfo.BonusType is less than BoardPieceType.Regular3_2, and to 2 otherwise. Bonus pieces are now classified by shape, and MatchFive is the first type that should get style 2. I'll compare against BoardPieceType.MatchFive and update the comment so it names the new boundary. The check is still an ordinal comparison, so it relies on the enum declaring the four-match and L/T types before MatchFive, and MatchSix after it. That needs a look in the enum itself. An explicit switch would be less fragile, but I'm keeping the existing comparison style so the change stays small.

The using for EvtaTix.Match.Utilities looks unused here now, probably because the match helpers moved into Core, so I'll drop it. A test should create each bonus type and check the style: HMatchFour, VMatchFour, MatchL and MatchT should get 1, and MatchFive and MatchSix should get 2.